In the existing-motor calculation, the arrays filled by GetUeserEnteredValues are named maxTorque and cyclicMaxTorque, yet the first one holds the required speeds and the second the required torques. Code that reads "maxTorque" is compared with the catalogue limit Np3 and stored as MaxSpeed, so it looks like a unit mix-up and invites wrong fixes. The names should say what the arrays hold and match the other sizing calculations that call the same helper. Motor selection, margins and stored results must not change.

Calculate() declares maxTorque and cyclicMaxTorque and passes them as the first two ref arrays to GetUeserEnteredValues, before maxrequiredSpeed and permissibleTorque. The other callers of that helper show that those two positions receive the required speeds and the required torques, in that order. So maxTorque holds speeds. It is the array whose peak goes into the Np3 check, into ComputeMargin as the speed argument, and into Results.MaxSpeed. The comment about "the peak of maxTorque" repeats the confusion. Anyone who trusts the names would think a torque is being compared with a speed limit and stored as a speed. That is exactly the misreading one of the other sizing classes already warns about in a comment.

I rename only, and keep behaviour exactly as it is. maxTorque becomes requiredSpeeds and cyclicMaxTorque becomes requiredTorques. These are the names I am using in the other calculation classes that call GetUeserEnteredValues, so all callers read alike. I could instead swap the arguments or rework ComputeMargin's signature. That would touch behaviour and the shared helper, which is far riskier than a naming fix. Every use has to move together: the declaration, the ref arguments (same order), the Math.Abs peak test against Np3, the ComputeMargin call, the MaxSpeed assignment and the comment above the condition. Results.MaxSpeed still takes the element at Utility.MaxArray's index without Math.Abs. I leave that untouched because it belongs to a separate behavioural question.

Nothing functional should change, so the code must compile and produce the same output. A test should run this calculation on a fixed requirement set and check that Speed, MaxSpeed, TContMargin, TMaxMargin, MotRmsTorque and the selected-motor state match what they were before the rename. That includes a case where the peak speed exceeds Np3, to confirm the failure branch is still taken.